The market sell test clicks whatever sits first in the "goods you can sell" list and assumes that it is the potion with id 10001. When the bag's order changes, or another sellable item comes first, the test sends a reference-item request for the wrong item and then fails in a confusing way. It should act on the potion specifically and say clearly when no potion is listed.

At the moment the step that lists a bag item clicks Sell + "CanSell/0" by path. It then feeds back a GS2U_ReferenceItem whose items all have m_itemID 10001. The whole sequence depends on row 0 of CanSell being that potion. Nothing in the test guarantees the order of that list. If the order differs, the click still sends U2GS_ReferenceItem, so that step passes, but the reply is for a different item and the later checks fail far from where the problem started.

I'll fetch the rows with JobsE.Rows and find the one whose UIEventListener parameter is a Goods.GoodsInfoBase with m_id 10001. Then I'll click that object through JobsE.ClickObject. That helper is probably a small companion to Click that takes a GameObject rather than a path, and I still need to check that it exists. If no row matches, the test should assert with a readable message, "no potion among the goods to sell", with JobsE.Errors appended, rather than fail on a null later. The rest of the test, from the price replies onward, can stay as it is.